Rendering door signs from series-print templates goes wrong for elements without script expressions. Plain (non-script) text is replaced by the script result, and elements with no image or fill-colour expression lose their static values. Only scripted properties should be evaluated per row.

For each data row, the per-row evaluation sets TSData to the current row. It then always runs the RgnFillColor, Image and Text script members and assigns the results to m_RgnFillColor, m_Image and m_Text. TextColor is the only property already guarded by a check that its expression is non-empty. When an element has no fill-colour or image expression, the generated member still runs, and its result overwrites the value the user set statically. Text is worse. A text expression that is plain text, not one starting with "vb:", is probably handled elsewhere as a literal or field template, yet its script result still replaces m_Text.

I follow the TextColor pattern: each assignment runs only when the matching expression string is non-empty. For Text, I also require a case-insensitive "vb:" prefix, so literal text stays as it is. I still need to check that BuildScriptExpressions generates the members consistently with these guards. Tests should render a sign through SerienDruckDokument.Render and check three things: a static fill colour survives, plain text appears unchanged, and "vb:" text is evaluated from the row.